This custom DataGridView cell leaks GDI+ brushes every time it paints. Its background fill brush and its text brushes are created and never released. Because cells repaint constantly during scrolling, selection and hovering, the leaks build up, which risks running out of GDI handles. The background colour also does not always follow the state the grid is painting with, since the cell reads its own Selected flag instead of the state it is given. Repainting should use the selection state passed in and release every brush it creates.

Right now Paint calls the base implementation and then builds a SolidBrush for the background. It picks SelectionBackColor or BackColor based on this.Selected. It fills the cell rectangle with that brush and never disposes it. Both text branches work the same way, the "请选择" placeholder and the normal text. Each passes a new SolidBrush(cellStyle.ForeColor) straight into DrawString, so that brush is never disposed either. Each paint therefore leaves up to two brushes for the finalizer. That is wasteful, and under heavy repainting it can exhaust GDI resources.

I plan to dispose the background brush straight after FillRectangle. I am not wrapping the rest of the method in a using block, because the early return in the placeholder branch would make the nesting awkward. For the two text brushes I will wrap each DrawString in its own using, which keeps each brush's lifetime tight around its single use. The selection check changes to (cellState & DataGridViewElementStates.Selected) != 0. The grid hands the cell that state for this specific paint. Reading this.Selected from a shared or unshared row inside Paint can give the wrong answer, or force the row to be unshared.

The image from Properties.Resources.下拉_blue is a separate matter. Each resource access probably creates a new Bitmap, so it may also need disposing, and that is worth a look. To test this, I would scroll or reselect repeatedly and confirm the GDI object count stays flat. Selected cells should fill with SelectionBackColor and unselected cells with BackColor.